The connect handler in the main window collects router details and extra router info as positional tuples. The rest of the method then reads them as Item1, Item2 and Item3. This makes the code hard to follow and easy to get wrong. A reader has to look back at the lambda to learn that Item3 is the port list, or that the second "more" element is the architecture. A slot swap would compile without complaint and put the wrong text in the wrong label. Each value should be referred to by what it means, with no change in behaviour.

To connect, the handler runs a background task. It returns a tuple of the identity name, the RouterOS version and the port array from pending.Ports(). Everything after that reads the result through positional Item fields. The WAN and hotspot defaults, the port list fill, RouterLabel, Footer and HomeStatus all use details.Item1 to Item3. A second background call builds a "more" tuple from three router!.Checked calls: resource print, architecture-name and the terse package list. Its Item1 goes into RouterInfo.Text, its Item2 is trimmed into architecture, and its Item3 is the text the wifi package regex runs over.

The problem is readability, not a bug I can point to. The Item names carry no meaning. Item1 and Item2 of "more" are both strings, so if someone reordered the calls, RouterInfo could show the architecture name and architecture could hold the whole resource dump, with no compiler warning. The same risk applies to the name and version strings in details.

The smallest fix is to name the tuple elements where the tuples are built. For details that means Name, Version and Ports. For more it means Resources, Architecture and Packages. Every use then switches to the named members. I am not adding a record or class. The tuples are local to one method and never leave it, so a new type would add more code than it is worth. Deconstructing into separate locals was another option. I prefer named elements because they keep the existing details and more variables and only change the member names. Inferred names would not help here, because the elements are method call results, so the names must be written explicitly.

Behaviour has to stay the same. Tuple element names are only compile-time labels over ValueTuple. The order of the calls inside each Task.Run stays the same, so the SSH commands still run in the same sequence. details.Ports is still the array from pending.Ports(), so Contains, FirstOrDefault and Length keep their meaning. That includes the case of an empty port list, where wan and hotspot both end up null. The trim on architecture and the regex over the package text are unchanged, including the lookarounds that keep "wifi-qcom" from matching inside "wifi-qcom-ac".

I need to catch every Item reference in this method. Missing one would still compile, because Item1 to Item3 stay valid on a named tuple, but it would leave the code half-renamed. I should search the method for any leftover ".Item" uses. One name to watch is Ports: the window also has a Ports collection that is cleared and filled here. details.Ports is always qualified, so the compiler will not confuse the two. For a reader, though, the element name matches the collection name, which is worth a moment's thought. I will keep it because it says exactly what the value is.

There is little new logic to test. A test that drives the handler against a fake router should pin down the results. RouterLabel and HomeStatus should show the identity name, Footer should show the version and port count, and RouterInfo should get the resource print text. architecture should hold the trimmed architecture string, and wifiPackage should be picked from the package list. Those assertions would fail if any element were ever wired to the wrong slot.